If the slow power is pressed while the panda is in mid-jump, the game slows down but the timer never switches to its freeze look. Also, after a revive ends a slow, the game still counts as slowed. The slow state and its visual cue should always agree.

While slow is active, NormalJump.ExecuteMain drains SlowButton by fixedDeltaTime and sets isGameSlowed to true, but it never changes how MainTimer looks. A slow started in the air therefore has no freeze look. I'll have that step call SetFreezColor, but only when isGameSlowed is still false, so it fires once on the change into slow and not on every fixed step. That guard brings in a second problem. Revive empties SlowButton and calls SetNormalColor, but it leaves isGameSlowed set. The next slow would then skip the freeze look, and the game would keep reporting itself as slowed. So Revive also has to clear isGameSlowed.

To test this I need to press slow while he is already airborne. I'll let the test helper JumpToNext take commands that run just after the aim and before the "wait 35". One test presses slow in mid-jump and expects Active and a "freeze" sprite on MainTimer. The other charges life and slow, makes him fall, and checks that the revive clears both Active and isGameSlowed. It then presses slow again and expects "freeze".